Connecting to a server given as "host:port" fails today: the client builds its endpoint address by treating the whole string as a host name, so a non-default port cannot be passed inside the server name. Users should be able to write "host:8443" and get that port. An explicit port argument should still win when given.

Right now HviClientImpl builds ServiceUri with the UriBuilder constructor that takes protocol, server, port and path as separate parts. That constructor uses the server string as the host, so "host:8443" ends up as an invalid or wrong host rather than a host plus a port. When port is -1 the protocol's default port is used, and the port embedded in the name is lost. The fix is to let UriBuilder parse protocol + "://" + server as a whole URI, which splits host and port for us. Then I set Port only when the caller passes a non-negative value and set Path afterwards. Keeping the old four-argument constructor with manual splitting on ':' would break on IPv6 literals, and parsing avoids that.

The parameter docs need updating to describe the new port precedence. The Horizon View BuildServiceUri helper has the same four-argument pattern with -1, so it needs the same treatment. Tests should pin down four cases: plain host with -1 gives the default port, "host:8443" with -1 keeps 8443, an explicit port overrides the embedded one, and the path comes out as given.